Corrosion splitting of strakes into sub-strakes does not work on the current section model. The splitting code still relies on fields the section no longer has, such as the corrosion sub-strake dictionary and the strake table info. As a result a loaded section cannot be cut into corrosion pieces. What is wanted: running the corrosion split on a loaded section cuts each strake at the scantling draught, the ballast draught and one third of the moulded depth below the deck, as its type requires. Strakes within 3 m of the bottom stay whole. Each piece gets its own strake id after the existing ones. This matters because corrosion additions depend on the region each piece lies in.

The split entry point on the current layout still clears section.CorrosionSubstrakeDictionary. It matches strakes through StrakeInfo.StrakeType and StrakeTableInfo.StrakeId, and it marks old pieces Deleted inside a per-strake CorrosionSubstrakes list. The section model now carries SubStrakeList, SubStrake, MemberType, StrakeID.Value, IsActive and ChildListUnderStrake, so those old references need to move over.

The outer-shell splitter has the same problem. It looks up the LongStrake by Model equality. It builds pieces from Model and EntityData, and it calls a Log it no longer owns. I would rather match on StrakeId against the model's StrakeID.Value and log through CsrsFrameworkHelper than bring the old model references back.

Several things are missing for the split itself. I need a way to create a corrosion piece from its parent LongStrake, and to give it its curve. A composite curve should be unpacked into its parts. I also need to reassign a piece's region by its height, starting from NotIdentified. The split needs the list of longitudinal bulkheads, since those are cut at both draughts.

Ids need care. The splitter currently hands both halves the same id, _strakeList.Count + splitCount. The renumbering that already exists starts from the strake list's maximum and walks the sub-strakes in order of Y. I also want a helper that returns one past the largest id over strakes and sub-strakes, so new pieces never collide.

The test should use the two-cell fixture typed as a tank section 4 m deep, with scantling draught 3 m and ballast draught 1.5 m. It should pin down these results:
- Bulkhead strake 7 has cut points at 0, 1500, 2666.7, 3000 and 4000. The 2666.7 comes from 4000 − 4000/3, rounded to one decimal.
- Side shell strake 3 is cut only at 2666.7.
- The bottom strake keeps no sub-strakes and is assigned Within3MRegion.
- All sub-strake ids are distinct and all exceed 7.

Cut points are compared after distinct and ordering, so the test does not depend on the order of the pieces. The other changed files still need a look.